The STAAD Pro export and import dialog takes the project name from the saved project path and from the file chosen in the save dialog, but it only treats backslashes as folder separators. A path written with forward slashes gives a wrong default file name, and can stop the export with no message. Also, pressing the export button can write earthquake and wind loads that no longer match their checkboxes when the user has not gone through Next or Back. Both cases should behave as expected: correct names whatever the separator, and loads written only when their boxes are ticked.

Right now the name is taken in four places with the same expression: the text after the last backslash and before the last dot of ProESTMDI.ME.SavePath, or of sfdStaadFile.FileName once the save dialog returns. If the path uses forward slashes, LastIndexOf('\\') returns -1, so the start becomes 0 and the "name" is the whole path up to the extension, folders included. That goes into sfdStaadFile.FileName as the suggested name and into SelectedName, which decides whether the file already sits in its own "<name> STAAD Pro Files" folder. A mixed path, with a backslash early and forward slashes later, is worse because the start lands in the wrong segment. The comment already says the handler dies silently through the outer catch when Substring gets a bad range, so a bad separator can end the export with no feedback.

The smallest fix is to look for the last of either separator, using LastIndexOfAny with both '\\' and '/' in place of LastIndexOf('\\') at all four sites. This keeps each expression's shape, so the start and length still line up the same way. I could switch to System.IO.Path.GetFileNameWithoutExtension, but the local variable called Path hides the type name in these handlers, so I would need to rename it or fully qualify the call in every block. That is a bigger edit for the same result. I leave the dot lookup as it is. I also leave the folder building unchanged. It still relies on Path.Replace(".3rb", ""), and per its own comment only that extension is removed.

Some edge cases still need care. With no separator at all, LastIndexOfAny gives -1 and the start is 0, which is correct for a bare file name. If a folder name has a dot but the file has no extension, the dot comes before the separator. The length goes negative, and Substring throws just as it does now. This change does not fix that, so it needs its own follow-up.

The second problem sits in the handler that starts bgwExport. According to the comment I am adding there, the Next and Back handlers copy chkEarthquake.Checked into drEarthQuake.Visiable and chkWind.Checked into drk1.Visiable. This path skips that step, so the worker uses whatever those flags last held. I will set both flags just before RunWorkerAsync, after the unit-copy region, so they are set even when the unit copy fails. I should confirm that the worker reads Visiable to decide whether to write those loads. The name Visiable is odd, but it is the existing property.

For tests: "C:/Jobs/Tower.3rb", "C:\Jobs/Tower.3rb" and a plain backslash path should all give "Tower", both as the suggested save name and as SelectedName. A save path inside "Tower STAAD Pro Files" should still take the else branch. For the loads, unticking earthquake or wind and then exporting without touching Next or Back should leave those loads out of the .std file. Ticking them should put them in.